Text selection and text extraction go wrong on pages that carry a rotation (/Rotate of 90, 180 or 270). On such pages the characters are grouped into the wrong lines, come out in the wrong order, lose or gain spaces, and their highlight boxes land in the wrong place, so selecting or copying text from a turned page gives garbled results. Text on rotated pages should behave the same as on upright pages: lines read in order, words are separated correctly, and each glyph's box sits over the glyph that is drawn. Unrotated pages must keep working as they do now.

`PageText.FromPage` builds the text of a page from PdfPig's letters. It groups each non-blank letter into a line by `StartBaseLine.Y`, with a tolerance of `Math.Max(1, Size(letter) * 0.5)`. It then orders the lines by descending baseline and the letters in each line by `StartBaseLine.X`. A space goes in when the gap from the previous letter's `EndBaseLine.X` exceeds 0.15 of the font size. `Box` turns each letter into a user-space rectangle, which is then made relative to the crop box with `left - crop.Left` and `crop.Top - top`. All of this assumes that a line of text runs along X and that lines stack along Y.

My understanding is that PdfPig reports the letters of a page with a /Rotate entry as the page is displayed, not in the page's own space. On a 90° or 270° page a line of text then runs along Y. Grouping by Y splits it into many one-letter "lines", ordering by X scrambles it, and the space test compares the wrong axis. The boxes also come out in displayed coordinates, while the rest of the viewer probably expects page space. That is why it misses on 180° pages too. So the fix belongs where the letters are read: map every point back into page space once, and leave the grouping, ordering and spacing logic unchanged.

I normalise the rotation with `((page.Rotation.Value % 360) + 360) % 360`, so a negative value such as -90 maps to 270. A local function `U` then inverts the turn using the crop box size. For 90 the point becomes (Width − y, x), for 180 it becomes (Width − x, Height − y), and for 270 it becomes (y, Height − x). Any other value passes through untouched, which keeps the upright path exactly as it is today. I route every read of a baseline through `U`: the line key, the sort key and both sides of the space test. I do not rewrite the grouping to work along a rotation-dependent axis. That would spread rotation cases through every comparison, and the boxes would still need converting anyway. I still need to check how the crop box origin combines with the later `- crop.Left` and `crop.Top -` offsets when the crop box does not start at zero.

`Box` needs the same mapping, so it takes the unrotate function as a parameter. The current test `TextOrientation == Horizontal` no longer fits, because on a turned page PdfPig reports that text as rotated even though it is level in page space. Instead I treat a letter as horizontal when its unrotated start and end share a Y within 0.001 and the end lies to the right of the start. For the fallback I unrotate the bounding box's `BottomLeft` and `TopRight`. A quarter or half turn swaps which corner is which, so I rebuild the rectangle from the min and max of both points. Truly vertical or skewed text still ends up on that glyph-bounds path. Any other caller of `Box` has to pass the function too; I need to search for them.

There are some edge cases. Rotations that are not multiples of 90 fall to the identity case, as before. For 90° and 270° the mapping uses the crop box's width and height as they are, and I want a test to confirm the boxes land inside the page. Letters with zero size still fall back to glyph bounds.

A test should build one-line PDFs with /Rotate 90, 180, 270 and -90. The tests already drive selection through page points and the context menu. I should select across the line on each rotated page and check that the copied text matches the upright version, including the spaces. I also want to check that the glyph boxes fall where the text is drawn in unrotated page coordinates, and that an upright page gives the same result as before.